In the candidate search, the "does this entry qualify" flag is stored as the text "true" or "false" and parsed back into a boolean when it is checked. The saved copy of the learning direction is also built by gluing it onto an empty string. Both make the search harder to read and leave a text-parsing step where none is needed. I want the flag held as a real yes/no value and the direction saved and restored directly. Which entries qualify, and which message appears when none do, must stay exactly the same.

Right now var_passt is declared as a string that starts empty. Inside the loop it is set to "true" when the single-word filter passes, meaning __main_singleword is off or var_einzelwort equals "x", and to "false" otherwise. A few lines later bool.Parse(var_passt) turns it back into a boolean to decide whether the row counts as a candidate. It is always assigned one of those two literals before it is parsed, so the parse cannot fail today. Still, the round-trip through text is pointless, and the empty starting value would throw if a later edit ever read it before assigning it. Declaring var_passt as a bool that starts false and assigning true or false directly keeps every branch the same and removes the parse.

var_lralt gets the same kind of cleanup. It stores var__main_lr before the search and writes it back when no candidates are found, both times through an `"" + (...)` concatenation. When the value is a non-null string, that concatenation returns the same text, so a plain assignment in both places behaves identically. The one difference would be a null var__main_lr, which concatenation turns into "" and plain assignment keeps as null. I think var__main_lr is never null, but its declaration and other writers still need a look. I'm leaving the other string variables, such as var_vorkandidatenzahl and var_kandidatenzahl, alone, because they feed string comparisons and parsing elsewhere.

A test should run the search with single-word mode on and off, over rows marked "x" and unmarked, and confirm the same rows land in var__main_kandidaten. It should also trigger the "Keine passenden Lerninhalte gefunden." case and check that var__main_lr goes back to its earlier value.